When the agent creates a dynamic range whose list sits beside a formula area, the backend returns several rows, for example three regions. Each of those rows should end up with its own list value and its own copy of the formula, with relative references pointing at that row and a value calculated for that row. Today the area is resized by inserting or deleting whole sheet rows, so a list and the formula area beside it cannot grow independently. Any data elsewhere on those rows is also shifted. The rows the agent builds should come out right without anyone fixing them by hand.

AdjustRangeRows resizes a named area by inserting or deleting EntireRow at its end. That shifts every cell on those sheet rows, not just the cells of the area. When the list (D2) and the formula area (E2) are each adjusted in turn, the first insert already pushes the cells beside it down. The second area's rows then land in the wrong place. On top of that, the newly inserted rows are blank. Nothing puts the formula from the template row into them, so rows two and three have no formula to calculate.

I'm changing the insert and delete to act on the area's own cells, shifting down or up, so each area grows on its own. I'm also copying the area's last row to its new last row. Copy moves relative references, so $D2 becomes $D4 in the copied formula. Per the doc comment, the caller then spreads from there. I'm updating that comment to say so. I'm keeping Insert and Delete with the shift direction and not writing formulas myself. Excel's own reference adjustment is what turns $D2 into $D3 and $D4 while E$1 stays put, and I'd rather rely on it.

Some edge cases need care. Shrinking only deletes cells, so no copy is needed. When the row count is unchanged, neither branch runs. A one-row area that grows copies its only row. I should check that callers which fill the grown rows still work, now that the new end already holds a copy.

The test drives the agent through the __dr_agent sheet. It first creates a schema, then a dynamic range with listRange Sheet1!D2 and formulaRange Sheet1!E2 for Revenue by Month 2024-01. Recalculation is hooked so the values settle. The test then pins D2:D4 as East, North and South. Each E row should hold DR.GET with its own $D row and E$1, and the values should be 0, 2000 and 950. Checking formula text and value together catches both misplaced rows and missing formulas.